DetailsWindowVM has several small naming problems that make it harder to read and easy to break. The constructor parameter sfItems looks like a typo for the fsItems field it fills. The indexer calls its argument index, although it is a translation key. The local for the parent item in the back-navigation method has an unclear name. Property-change notifications pass hard-coded property names, so renaming a property would silently break bindings. I want these names cleaned up and the notifications made safe against renames. Nothing the class does at runtime should change.

Today the constructor takes StatItemFS item and an IEnumerable<StatItemFS> named sfItems and assigns it to the fsItems field. The swapped letters look like a slip, and a reader has to check the two names to be sure which one is the field. I want the parameter to be called fsItems too. That means the assignment has to use this.fsItems = fsItems. Otherwise the parameter hides the field and gets assigned to itself, so the field stays null and BackToParent would fail later when it runs Where on it. That one qualifier matters, and it is the edge case I need to get right.

The indexer's argument is passed straight to translator.GetString, so key describes it better than index. Renaming an indexer parameter does not change how bindings call it. In BackToParent, backItem is the item whose Id matches CurrentItem.ParentId, so calling it parent says what it is. The null check, the order of setting CurrentItem before Populate, and the early exit when nothing matches all stay the same.

ParentFound and CurrentItem raise OnPropertyChanged with string literals. Using nameof gives exactly the same strings now, and it lets the compiler catch it if either property is ever renamed. I could also switch to a CallerMemberName-based helper. But I don't know for sure that CobViewModel's OnPropertyChanged supports that, and nameof works without touching the base class. Nothing outside the class should need to change, though I'll check whether any callers pass the constructor argument by name. A test should build the VM with an item whose parent is in the list, run CmdBackToParent, and confirm CurrentItem becomes the parent. That proves the field was really set.